The shared enums for field validation and modal dialogs are being consolidated, so the forgot-password screen's references to the old members no longer fit. The email field and the success dialog should use the unified members that the registration screen also uses. The same email check should keep its current behavior, now under one shared name.

Today this screen tags its email field with ValidateFieldEnum.Email. That tag goes to InputFieldChangeStatus from the TextChanged handler and from ValidateInputsFileds. The success dialog after a reset request uses ModalType.SingleAction. The registration screen runs the same email check under ValidateFieldEnum.EmailValidated and shows its dialogs with ModalType.Ok, so one concept has several names. The enums are moving to one set of names: EmailInvalid for the email check and OkOnly for the single-button dialog. If this screen keeps the old members, it probably stops compiling or no longer matches the value the helper branches on.

The fix is a plain rename at every use. The helper's branch compares typeFieldValidate against the email value, and it has to change in step with both callers. Otherwise the regex check would be skipped quietly and only empty text would show a tooltip. Other screens need the same treatment, including profile, login and the shared-preferences keys. A test should confirm that malformed but non-empty email text still shows the tooltip, that empty text makes ValidateInputsFileds return false, and that the success modal shows one positive button.